Some code in the visualization layout classes is hard to read. The names are terse or misleading: a variable called `pad` holds a panel's 1-based position among its siblings, `p1` is reused for both the first and the second child of a split container, and there are names like `lp` and `pPath`. `GetLayoutBitmap` copies `ClientRectangle` into a local, uses the copy for the width, and reads the property again for the height. I want these spots cleaned up so the names say what the values mean and the code reads evenly. Saved layouts, root paths and bitmaps must behave exactly as they do now.

`GetLayoutBitmap` stores `ClientRectangle` in `bmpSize` but uses it only for the width, and reads `ClientRectangle.Height` straight from the property. The mix makes a reader look twice for a reason, and there is none. The copy is a struct snapshot taken a line earlier, so using the property for both dimensions gives the same size. I'll drop the local and read `ClientRectangle.Width` and `ClientRectangle.Height` directly. `DrawToBitmap` already reads the property, and the two existing comments still hold: the caller owns and disposes the bitmap, and a zero-sized client area makes the constructor throw. The sibling layout control has the same `Rectangle r` pattern, and I'll tidy it the same way.

In `StoreLayout`, the variable `p1` first holds `GetPanel1(sc)` and is then reassigned to `GetPanel2(sc)`. After the reassignment its name is wrong. Renaming it `childPanel` fits both uses without adding a second variable. Keeping one variable that is reassigned leaves the flow as it is: empty children are still skipped, so on load they still come back as placeholders.

`GetPanelRootPath` and `GetPanelByRootPath` share a meaning that `pad` hides. The value is a 1-based index into `ParentPanel.Panels`, joined with commas to the parent's path. I'll call it `position`, rename `lp` to `siblings` and `pPath` to `parentPath`, and use the same name `position` in the parser so the two functions read as inverses of each other. The comment about `int.Parse` and `Panels[pad - 1]` names the variable, so it has to change with it. Everything else stays the same: the loop still breaks on the first match, a panel not found among its siblings still yields 0, and the string formatting and comma separator are unchanged. Other files in this area are getting similar renames and cast cleanups, which I'll keep consistent. Renaming locals cannot touch callers, but I'll still check that nothing outside uses these names, for example in designer files.

Since behaviour must not change, tests should pin down the observable outputs. For a nested split layout, the root path should be built and resolved back to the same panel. A panel's path should be its parent's path plus its 1-based position. Storing a layout with one empty child should leave that sub-panel absent. `GetLayoutBitmap` should return a bitmap the size of the client area and should still throw for a zero-sized control.